The class-diagram shape and viewmap code is hard to read because almost every call is wrapped in explicit casts that the compiler does not need. Objects are cast to their own base types or interfaces, and every viewmap instance in the registration arrays is cast to object. This noise hides what the constructors and registrations actually do, and it makes reviews and later edits slower and more error-prone. I want these redundant casts gone so the code reads naturally. Behaviour must stay exactly the same: the same shapes, compartments, labels, port handling and viewmap registrations.

The shape initialisers build a port container, the stereotype and name labels, and the compartments for attributes, operations, classes and interfaces. They set each compartment's label text from resources and add it to `DefaultContainer`. Most steps go through a cast. `this` is cast to `ContainerNodeShape` or `IDiagramElement`, `null` to `IShapeLayout`, `DefaultContainer` to `IShapeContainer`, the children to `IShape`, and each `CompartmentShape` to `ExpandableShape` before `LabelShape` is used. The registration method does the same with `(object)` in front of every viewmap in the `object[]` initialisers. Most of these are plain upcasts or reference conversions that C# applies implicitly, so they add no meaning.

My plan is to delete the casts and leave every call, argument order, string key and resource name as it is. I am not restructuring anything else, such as folding the repeated `addViewmap` blocks into a loop or a helper. That would be a separate change with its own risk, and the goal here is only readability with identical behaviour.

Dropping a cast is not always neutral, so I need to check a few places. First, `null` passed as `IShapeLayout` to the `SimpleLayoutableShapeContainer` constructor. If another six-argument overload accepts a reference type in that position, a bare `null` becomes ambiguous or picks a different overload, so I need to confirm there is only one candidate. Second, `((IShapeContainer)DefaultContainer).add(...)`. If `add` is implemented explicitly on the concrete container type, the call will not compile without the cast. If the concrete type declares its own `add` that hides the interface method, the call would quietly switch targets. Third, `LabelShape`. If `CompartmentShape` hides `ExpandableShape.LabelShape` with `new`, dropping the cast changes which property gets the text. These all need a look before I trust the edit.

Two casts are not obviously upcasts. `child` is declared as `OpenAPIElements.Reference` and was cast to `OpenAPIElements.Element` before `getUniqueName()`, and `diagElem` was cast to `IShape` before `container.add` and `container.remove`. Removing these only works if `Reference` exposes `getUniqueName` itself or derives from `Element`, and if `diagElem`'s declared type converts implicitly to what `add` and `remove` accept. Otherwise the build fails. That is visible, but I still want to confirm the same methods are called, not a different overload. The same goes for `new SpecificMarkStyle()` assigned to `Style`, which was cast to `ShapeStyle`. It should be a derived-to-base assignment. The `(object)` casts in the array initialisers are always implicit reference conversions, so those are safe.

No other file should need to change. The method signatures, overrides and registered keys all stay the same, so callers are unaffected. If one of the checks above shows that a cast really does select a member, I will keep that single cast and drop the others.

For tests, a clean build catches the explicit-implementation and missing-member cases but not silent rebinding, so behaviour has to be pinned directly. A test should build both shapes. It should check that the default container holds the expected children in order, that each compartment's label text matches its resource string, and that each compartment is registered for its keys. It should also check that a `Port20` element goes into the port container and can be removed from it, and that a non-port element falls through to the base class. Finally, after registration, each viewmap and satellite key should resolve to the same viewmap type as before.